The cluster interface no longer compiles because MessageSystem in MELLAZO.LorvaTo.Messaging is now a static class rather than a namespace. Its messaging types and members need to stay reachable as before, and the import-status method must still name the domain Import type.

This interface file imports MELLAZO.LorvaTo.Messaging.MessageSystem with a plain using directive, which only works while MessageSystem is a namespace. Now that it is a static class, that directive fails. Switching to using static brings its nested types and static members back into scope without touching every use in the interface. The Remoting implementation, the database helper class and the other consumers carry the same directive, so each needs the same switch.

The catch is that a static import can add names to scope. UpdateImport takes a bare Import, which probably becomes ambiguous, either with something MessageSystem exposes or with the MELLAZO.LorvaTo.Import namespace. I'll write Domain.Import.Import so it binds to the domain class no matter what else is in scope. The implementing method, the del_UpdateImport delegate, StartImport and GetImports need the same qualification. A full build of every project that uses these names is the real check, and I still need to look for other bare Import references.